An employee's home screen for pending sibet/mot/egeda/tureta requests lists every request the employee has filed, including ones the boss has already confirmed. The home view should show only the requests still waiting for the boss's decision, so employees can see what is actually outstanding.

The employee-facing loader builds its table from TBL_SINBET_TURETA_EGEDA_MOT, filtering only on Agelgay_Name, which holds the employee id. Its own comment says every request is listed whatever its type or approval state. So once a boss acts on a request, it stays in the "unconfirmed from home" list forever. I'm adding a second condition, Boss_Confirmation_Status == null, so the list means "not yet decided by the boss". I'm assuming a null status marks an undecided request, as the filter implies. I'll keep the employee id condition and update the comment to match.

In the existing workflow test, I'm pinning this down around BossConfirms. Before confirmation, LoadBossUnConfirmedSibetMotEgedaTuretaInformationFromHome(w) must contain the new id. After confirmation, it must not. These checks sit alongside the existing boss-side assertions. The rejection path probably needs the same check, if tests cover it.